The part-lookup routine and the TCP listener loop in Main are hard to read because their local variables carry meaningless names: a loop-exit boolean called flag, a counter called num, a file-time comparison result called num2, the received request text called str1, and the carriage-return and line-feed separators called str2 and str3. Anyone maintaining the superseded-part chain or the request parsing has to trace each use to learn what it holds. I want these locals renamed so their purpose reads at a glance, with no change at all to what the program does.

The lookup routine sets currentPN from partNumber and then loops in a do/while. Each pass increments a counter, loads the part, and either follows the supersede chain or stops. It follows the chain when myYAM_Part.Superseded is true and the counter is under 100, and it ends when a boolean is set, either in the else branch that calls addNoSSLines or in the branch where getPart finds nothing and init18 is used. Within the stop branch it also compares the last write time of the file at path with three seconds ago and rewrites the file with currentPN when the compare result is positive. Main reads bytes into a 256-byte buffer, decodes them as ASCII into a string, and pulls out the $V, SE and sI fields. Each field is padded to 15 characters and cut at the first "\r" and then the first "\n".

Nothing here is broken. The trouble is the local names. flag, num, num2, str1, str2 and str3 say nothing about their roles, so a reader has to rebuild the meaning from each use. This matters most in Main, where str2 and str3 are only the CR and LF separators, but generic names make them look like data.

I am choosing names that describe what each value holds. The loop exit becomes found, the received text becomes request, the separators become cr and lf, and the file-time compare becomes lastWriteCompare. For the counter I use x. That is only slightly better than num, and I could call it something like hops or depth to tie it to the 100-step supersede limit. I am keeping it short for now because its use next to the limit already makes its role clear. A wider refactor suggests itself, such as a helper to replace the three copies of trim-at-CR-then-LF, or using the string literals directly. I am leaving that alone, since any change to the parsing could change behaviour at the edges and this pass is meant to be a pure rename.

The rename has to be complete within each method, or the code will not compile. The boolean is assigned in two places and read in the while condition. The counter is incremented and also compared against 100. The request string is reset to null before each connection and read many times in the field parsing. cr and lf are used in all three field blocks. The statics on YAMWIN_CONSOLE, such as versionString, vendorString, partNumber and showSS, keep their names, so nothing outside these methods is affected. I still need to check the rest of Main past the sI block, which probably uses str1, str2 or str3 further down in the response-building code, and rename those uses the same way.

The edge cases stay exactly as they are. The counter still starts at 0 and increments before the check, so the chain still stops at the same depth. The three-second write test still uses CompareTo with a positive result. The field extraction still uses LastIndexOf plus 3, pads and truncates to 15, and strips CR before LF.

For testing, the compiler catches any missed reference. Beyond that, I would check behaviour is unchanged. A request with $V, SE and sI fields should give the same entries in multiList1 as before, with fields ending in CR or LF trimmed the same way. A part with a supersede chain should still resolve to the same final currentPN and showSS value. A lookup of an unknown part should still take the init18 path and end the loop.